The host start-up code still carries a temporary debug hook. When the HOSTDEBUG environment variable is set, it reaches into the game's battle-server debug wrapper and changes its log level. Start-up should no longer depend on a stray variable or poke into that wrapper's internals. Instead it should start the same way every time, so that a test can drive the flow from Top to the quest panel on a plain, predictable path.

Today the start method creates the run directory and sets Engine.DataPath and Engine.PersistentDataPath. Then, if HOSTDEBUG is set, it uses reflection to find BattleServer.Shared.UnityWrap.DebugWrap on the game assembly and sets its EnableLogLevel to 0. Only after that does it run the InitializeOnLoad methods and register the Top and Main scenes. The line is marked TEMP. It depends on a type name held in a string and on a property's type and value, and it makes start-up depend on the process environment. I am removing it rather than moving it behind a proper option, because nothing is meant to rely on it.

The new start test calls Host.Player.Start. It taps Go, waits for AppInitialize to finish and checks that QuestTopPanelController loads. That path should not change depending on whether someone's shell exports HOSTDEBUG. Anyone who wants verbose battle logs can set that level some other way. The rest of start-up stays as it is: scene registration and the order of the paths are unchanged.